The export code in this file is hard to follow. In the measurement-list branch, the raw parameter string and the deserialized Guid list have near-identical names, and one of them is misspelled. The IDataVector blob lookup wraps its key in redundant parentheses. Tidy these spots so readers can follow them, with no change in behaviour.

When the request carries "MeasurementIdList", the code casts that value to string with as, so a non-string becomes null. It stores the string in measurementIdList, deserializes it into a List<Guid> named measumentIdList, and passes that list to GetMeasurments. The names are inverted relative to their types, and the only difference between them is a typo, so it is easy to pass the wrong one. I am renaming the string to measurementIdListText and giving the correctly spelled measurementIdList to the deserialized list. The getter that reads "IDataVector" wraps the key in parentheses for no reason, so I am dropping them. The null-blob and missing-key paths still return null.

Renaming locals is enough here. Changing GetMeasurments or the misspelled RequestParamaters would ripple into callers, so I am leaving both alone. The related files get the same kind of renames, for example group versus groupDataIds. Nothing should change behaviour. Export tests covering a supplied id list, a null blob and a missing key should pass unchanged.